The test writer turns a calculated position into a VB test script, but it writes nothing for the bond proof (Verbundnachweis). Regressions in those values therefore go unnoticed in the generated tests. When a position's results carry bond proof values, the script should assert every entry's lengths, perimeters, area, acting shear stresses and resistances, each in a fixed unit. It should write nothing when no bond proof exists. Separately, the line that writes the column dimension B still uses an accessor that no longer matches how that value is read, and it needs updating.

Today this strategy writes the column dimensions a, B, c and e, the input sections and various result assertions. Nothing in it reads bond proof results, so a generated test cannot catch a change in them. The column B line also reads the value through `Column.b.Value(Linear.cm)`, unlike its neighbours, which use `get_a`, `get_c` and `get_e`. Elsewhere in the test writers, accessors are moving to the unit indexer form, such as `[Degree.DEG]` for Alfa and `SingleFoundationLX[Linear.cm]`. I switch this line to `Column[Linear.cm]` so it matches the current API. The generated script line stays `Pos.Geometry.Column.B(Linear.cm) = ...` as before. Whether the indexer on Column really yields b is something I confirm against the Column type rather than assume.

For the bond proof I add a protected helper that returns a string, like the other section writers here. It writes a comment header and then checks whether `position.Results` implements `IBondProofResults`. If so, it takes `BoundProofList` and writes a VB `Dim` that casts `Pos.Results` to the same interface, so the script reads the same list. I keep the property name `BoundProofList` exactly as the interface spells it, because the script has to compile against it too.

The edge cases decide what comes back. If the results are not bond proof results, or the list is null, I return `string.Empty`. That drops the header, and even the `Dim` line when it has already been appended, so a position without a bond proof adds no dangling declarations. An empty but non-null list is different. It still writes the header and the two declarations but no assertion blocks, which is harmless and shows the list existed. Per entry I write a comment numbered from i + 1 for readability, while the script indexes `BondProofValues(i)` from zero, as VB list indexing expects.

Each assertion reads the C# value in exactly the unit the generated line passes in. Both sides of `Assert.AreEqual` then agree, and the tolerance 0.0001 means the same thing on both sides. Lengths lu, b, u, uStart, uEnd and req_Distance_ZT use `Linear.mm`. The area Au uses `Surface.m2`. The shear stresses veda, ved, vede and the resistances vRd_c, vRd_sy_HDB, vRd_sy_MT, vRd_sy_ZT_1m and req_vRd_sy_ZT use `Distributedload.N_mm2`. All numbers are formatted with `ci`, like the rest of the file, so the decimal separator never depends on the machine's culture. A fixed unit per quantity is better than each value's native unit, because the script would not know which unit to ask for.

I need `System.Collections.Generic` for `IList<IBondProofValues>`. The helper is protected and not yet called from anywhere I change here. The strategy that should emit it probably sits in a subclass or a sibling file, and I still need to check that it appends the result after the other result sections. The other writers are also being adjusted for renamed members, such as d becoming dm, so the generated scripts stay consistent across strategies.

A test should pin down several things. A position with two bond proof entries should produce two blocks, commented 1 and 2 and indexed 0 and 1, with all fifteen assertions in the stated units. A position whose results are not `IBondProofResults`, or whose list is null, should produce an empty string. An empty list should produce only the header and declarations. Running the generated script against the same position should pass. The column B line should still print the same value in centimetres.